In the town scene, lock overlays don't actually block anything. A locked chapter on the map still takes taps as if it were open. A locked skill's lock doesn't sit over its icon. The shortcut bar's cover isn't placed over the three slots, so it can't switch between blocking them and letting them through while a skill is being placed. Each of these should sit over the element it guards, at a depth that decides which one receives a tap. Then a tap on a locked chapter or skill reaches the lock, as a player would see it.

Right now the town builder creates the lock pieces as loose siblings. Each `SkillLockGa` entry is a button with nothing tying it to the matching `SkillGa` icon. `PlaceBoxCollideUI` is a bare "ShortcutCover" sprite under the shortcuts object. Each chapter's "Locked" marker is a sprite built next to its chapter button, and the button isn't even kept. None of them has an anchor or a chosen depth. So nothing says they overlap what they guard, or which one is on top. NGUI sends a tap to the topmost collider. The test player should work the same way: an active widget anchored over the target at a higher depth takes the tap. With these pieces unanchored, a click on a locked chapter goes straight to the button.

I'll use one shared build helper that anchors a widget to a target's edges and sets its depth. That way each cover is declared in one expression, and the other scenes (the pass-reward shades) can use the same pattern. The skill locks anchor to their skill icons at depth 20. The chapter cover becomes a "Locked" label anchored to the chapter button at depth 1, so the player also sees why it won't open.

The shortcut cover is the subtle one. The script moves its depth at runtime: 17 to sit above the slots, 12 to drop below them while a skill is being placed. So the slots need a fixed depth between those two. I'll set all three shortcut slot sprites to 14 and give the cover 17 to start. That starting value still has to be checked against what the script expects on entry. The cover is anchored to the whole "Shortcuts" object, so it spans all three slots.

There are edge cases. A cover only counts while it is active. Chapter 1's lock must stay absent, so "Chapter1" keeps working. A cover must not be an ancestor of the target it guards. Its depth has to be strictly greater than the target widget's own depth, so depth 1 over a chapter button relies on that button's depth staying at 0. A test should click "Chapter2" on the map and expect "Chapter2Locked takes the tap". It should also confirm that "Chapter1" still opens the stage list.